Hover tips only appear when a tip of the right class is already waiting in the pool. The first time a tip class is requested, nothing shows. A tip should appear every time it is asked for, including the first time each class is used.

Right now openTip returns early if indexTip is already set. Otherwise it looks up api.TipClass in tipPool. On a hit it takes that instance out of the pool. On a miss indexTip stays empty, the later `if (this.indexTip)` check fails, and nothing is added to the Tip layer. The pool is probably only filled when a tip closes, so a class that has never been shown can never be shown.

On a miss I'll create the tip myself. I'll make a GameObject named after the class, give it a RectTransform so it fits the UI layer, and add the component resolved with Type.GetType(api.TipClass), cast to TipBase. Resolving by name fits because TipAPI defines TipClass as the name of the TipBase class. If the name does not resolve, or the type is not a TipBase, indexTip stays null and the existing guard skips the tip, same as now. I still need to check that closing a tip returns it to tipPool, so instances get reused rather than piling up. A test should open a never-pooled class and expect a tip on the Tip layer, then open it again after closing and expect the pooled instance to be reused.